Three helpers in the package/update code misbehave. Extraction with WinRAR is reported as a success whenever WinRAR runs, even when it fails. The file-listing routine tries to list files when the directory is missing or the pattern is blank. Reading the install path from the registry needs write access to the key, so it breaks for users without that access. Each helper should report honestly and work without elevated rights.

The extraction routine starts WinRAR, calls WaitForExit, and then sets result to true if prc.HasExited holds. After WaitForExit that is always true, so a failed extraction still counts as a success. I'll also require prc.ExitCode == 0, which ties the result to WinRAR's own outcome. One edge case: any nonzero code, including a warning, now counts as failure, and that is the strict reading I want. In the recursive file collector, the guard uses ||. A missing directory with a non-blank pattern still reaches directory.GetFiles and throws. An existing directory with a blank pattern gets listed with an empty pattern. Changing it to && makes both conditions required, so those cases fall through and return the accumulated temp string unchanged.

The registry lookup opens the subkey with writable set to true. It only reads "Path", so users without write access to the key probably get an exception or null. I'll open it read-only and wrap it in using so the key handle is released. The missing-key behaviour stays the same: it returns string.Empty. A missing "Path" value under an existing key would still throw on ToString, and I'm leaving that alone. Tests should cover these cases: a nonzero WinRAR exit gives false; a nonexistent directory and a blank pattern each return temp unchanged; a non-admin read of the key returns its path.